The LS-DYNA time-step computation treats bodies backwards. Bodies idealized as Rigid or RigidBody get a computed critical time step, and every deformable body's elements are stored as 0. The result is wrong time-step results for deformable bodies. Rigid bodies should be stored as 0, and all other bodies should get a real computed step.

For each body, the code asks `_access.ModelIdealizationByBody(body).StiffnessBehavior` and sets `rigidbody` when the stiffness is `Rigid` or `RigidBody`. In the element loop, the `rigidbody` branch calls `TimeStepsFunctions.GetTimeStep` with lambda, G, density, viscosity and sfFactor, and the other path stores 0. That is inverted. Rigid bodies don't limit the explicit time step, so they should get 0. Deformable bodies are the ones whose step matters. The comment above the flag states the same inverted rule, so it needs rewriting to match.

The smallest fix is to negate the condition in the element loop and keep the flag's meaning as "is rigid". I'd rather not rename the flag or flip its assignment, because the name is correct; only its use is wrong. When `_access` is null the flag presumably stays false, so after the fix those bodies get a computed step. That seems the right default, but the flag's initial value still needs a look. A test should check that a rigid body's elements report 0 and a flexible body's elements report a positive computed step.